The code has casts and conversions that do nothing. The `as GameObject` on `Instantiate` results and `.ToString()` on values passed to `new WWW(...)` are examples. The IDE flags them as warnings and they clutter the code. Remove them so the code reads cleanly and behaves exactly as before.

In the effects spawner, `Instantiate(Effects, ...)` is followed by `as GameObject`. The result then feeds `efg.transform` and `GetChild(0)`. Unity's generic `Instantiate<T>` already returns the same type as its argument, so if `Effects` is declared as a GameObject the cast adds nothing. I'll drop it and keep `var`. The spawn position, the random scale and the sorting order of -15 all stay as they are. The same cast appears on `powerBall` in `GeneratePowerBall`, which assigns to an explicit GameObject. There are also redundant `.ToString()` calls on `IconLinks`, `PortraitImg` and `ImgLink` elements passed to `new WWW`, which only make sense if those collections already hold strings.

The risk is the field types. If `Effects` or `powerBall` were declared as `Object`, the non-generic overload would return `Object`. Then `var` would lose `.transform`, and the explicit GameObject assignment would fail to compile. I need to check those declarations, and likewise that the link collections are string-typed. A build without errors and a quick play check are enough to confirm the spawned effects and power balls still appear.